When DBF order output is enabled in the portfolio CSV client-trade view, a failure to create the DBF writer is reported, but the order update is still flushed and appended against a missing writer, so the record is lost. Order-update handling also is not tied to the view being shown or closed, so updates may never reach the DBF or keep arriving after the view closes. Failed records should be kept for a later attempt, and updates should flow only while the view is open.

In the order-update handler, the writer is created lazily the first time an update arrives after start. If constructing PortfolioExecStatisDataDBFWriter from Param.OrderOutputFile throws, the catch shows the message asynchronously through the dispatcher. Execution then falls through to the flush and append that follow, and those run with a null DBFWriter. The existing comment says exactly this. The fix is to put statisData back into _StatisDataCache and return from the catch, so the next update or retry finds the record still queued. I prefer re-queueing over dropping the record or letting the null write fail, because losing an order record in the output file is the worse outcome. Re-enqueueing puts the record at the tail of the queue, so ordering against other cached items is probably worth checking.

The subscription is the second problem. AddedToFrame is empty today. When IsDBFOutEnable is set, I subscribe ScanOrderMain_OrderUpdated to CATSAsyncCallbackHandler.Singleton.OrderUpdated, removing it first so that adding the view to the frame twice does not register it twice. RemovedFromeFrame unsubscribes unconditionally, so a closed view no longer receives callbacks. Tests should cover three things: a failing writer leaves the record queued and does not attempt to write, repeated AddedToFrame calls deliver each update once, and no update reaches the handler after removal. Whether a subscription already happens somewhere else, such as at start, still needs a look.